Deleting NSF codes with several rows selected only checks the first row for the default flag. If the default code sits among the other selected rows, it slips through to the delete. Any selection that includes the default code should be refused with the usual information message.

The delete handler reads grdSetupNSFCode.GetSelectedRows() and looks only at Rows[0]["IsDefault"]. So when the default code is selected but is not the first row, the guard passes. The request then probably goes on to the server with the default code included, even though the comment says the default code is refused and nothing is sent. The fix is to test every selected row. Enumerating Rows with Cast<DataRow>().Any(...) keeps it a single condition, so the existing MessageBox with DefaultCannotDelete and the early return stay exactly as they are.

An empty selection now yields false instead of throwing on Rows[0]. What happens after that still needs a look. I also assume IsDefault is never DBNull, because the cast was already unguarded. A test should select a non-default row first and the default second, confirm the message appears and that no delete call is made, and check that a selection of only non-default rows still deletes.